The comment above the key-skipping check in TutorialStateManager reads awkwardly ("A key pressed that matches…"), so the skip rule is harder to take in than it should be. It should say clearly that a matching key skips one or two steps and that only one skip is allowed.

When allowSkipping is set and lastKeyCode is not null, the loop compares the pressed key against the KeyCode of steps[ii + 1] and steps[ii + 2]. Each comparison is guarded by a check that steps.Count is larger than that index. A match on the next step skips one step. A match on the step after that skips two. The comment says this, and adds that only one skip is allowed until allowSkipping is set again. The behaviour is fine. The problem is the phrasing "A key pressed that matches", which reads awkwardly.

I'll only reword it to "A pressed key matching the next step…" and re-wrap it over two lines, keeping every claim it makes. I'm not touching the condition or its bounds guards, so nothing else has to change and no new test is needed. Existing tutorial tests should still pass unchanged.